When a transfer has no number yet, the label scan flow tries to create a transfer record. If that creation fails, the screen still behaves as though it succeeded and carries on to the detail stage. A failed creation should stop the flow, put the label inputs back into a sensible state, and return false to the caller.

Today, when `tranModel.Number` is blank, the method awaits `CreateTRM()` with a `ContinueWith` continuation. That continuation ignores the outcome. It only checks `LabelIDIsEnabled` and, if true, turns off `ReqIsEnabled` and `TLabelIsEnabled` and shows the submit button. The method then falls through and sets `TLabelDetailIsVisiabled`, so a failed creation looks the same as a successful one. Because `CreateTRM()` is probably a `Task<bool>`, I can await it directly and branch on the result instead of chaining a continuation that throws the result away. Dropping `ContinueWith` also keeps the UI property updates on the awaiting context, not on whatever thread the continuation would have run on.

On failure, I set `LabelIDIsEnabled` to false, re-enable `TLabelIsEnabled`, and return false before the detail panel is shown. On success, the existing `LabelIDIsEnabled` handling stays as it is. The method must already return a bool for `return false` to fit, and that is worth confirming, along with checking that the callers handle a false result. A test should check that a false result from `CreateTRM` leaves `TLabelDetailIsVisiabled` unchanged and the label field re-enabled.